The method that restores the saved splitter position in the suppliers tab uses the meaningless local names obj2 and point. They should get descriptive Czech names that match the rest of the code, so the restore logic is easier to read and maintain. Behaviour must stay exactly the same.

The restore code reads the configuration value stored under "splitter_" plus the component ID of splitter1. If that value is not null, it casts it to a Point and uses its Y as the height of udajeZakazka_Subdodavky1. The locals are called obj2 and point. Those names say nothing, unlike the Czech naming used elsewhere, such as Konfigurace.VratKonfiguraci. I'm renaming them to ulozenaHodnota, because it is the stored value, and poziceSplitteru, because it is the splitter position. Nothing else in the method changes: not the key, not the null check, not the cast.

This is a pure rename of two locals inside one method, so no other code is affected. The existing comments still hold as written. The key must match the one written in splitter1_SplitterMoved, and a stored value that is not a Point still makes the cast throw. I'm not changing that here. A test would only need to confirm that a stored (0, 189) still sets the panel height to 189, and that a missing value leaves the height unchanged.